The check that skips open eave edges when generating side walls is an unreadable inline condition full of hard-coded footprint bounds. It sits in the middle of the edge loop. It should read as a plain named question so the wall-skirting logic is easy to follow and to change. Behaviour must stay the same.

For each triangle edge, the loop builds side quads between the top vertices and their copies offset by n. An edge that has a reverse neighbour is skipped. When openEaves is set, the present code also skips an edge if top[a].x is beyond 3.499 in magnitude and the edge runs at constant x within .001. It does the same for z beyond 2.499 with constant z. All of that is packed into one expression inside the loop, so the reader has to decode what it means. I want to move it into a helper, EaveEdge(top[a], top[b]), that returns exactly the same boolean.

The helper must keep the && / || grouping, the absolute-value thresholds 3.499 and 2.499, and the .001 tolerance. Only the footprint-edge test should move. The openEaves guard stays at the call site. The edge order (a, b) also stays, because the test looks at top[a] for the bound and compares b against a. This is part of a wider naming cleanup, so I'm not changing any numbers.

A test should pin a few cases. Edges on x = ±3.5 or z = ±2.5 that run parallel to that boundary are skipped. Interior edges are not. Diagonal edges that touch the boundary are not skipped either.